The enum members used across the connection design code have been renamed in the shared elements library. This connection's defaults still refer to `BuiltUpIFlangePosition.Top` for the top and bottom column flange positions. The code needs to compile against the new names, with the same default behaviour as before.

This constructor sets the default values for the column splice. It sets `TopColumnFlangePosition` and `BottomColumnFlangePosition` to `BuiltUpIFlangePosition.Top`. That member is now called `TopFlange`, and the other connections and builders are moving to the new names too: `TopFlange`, `Angle_0`, `CenterLocated`, `HoleTypes.Standard` and `SectionShapes.HSS_RECT`. I only need to swap in `TopFlange` here. The default still means the top flange, so I am renaming the reference, not changing what it selects.

I considered adding an alias or mapping so the old names keep working. That would leave two spellings in the code, so I prefer to update every reference directly. I should search the rest of this file for other old member names like `.Top`, `Deg_0` or `STD` that the compiler may still flag. Saved projects are a separate question: if flange positions are persisted by name, I need to check that existing files still load. A test should build a new instance and assert that both column flange positions default to `TopFlange`.